Two things misbehave on the main form. When the clarifier offset between the radio's value and the trackbar reaches 1000 or more, the radio is sent "0000" and the real offset is lost. It should get the true four-digit value. Also, the zoom-out menu item is never removed from the menu strip when it should be, so it stays visible after zooming ends.

The clarifier routine computes temp as Val(ClarTemp) minus ClarTrackBar.Value, then builds a four-digit clarstring for RD (positive) or RU (zero or negative). Its padding rules only cover magnitudes below 10, 10–99 and 100–999. At 1000 or above nothing assigns clarstring, so it keeps its initial "0000" and the radio gets a zero offset, as the existing comment admits. A magnitude of 1000 to 9999 is already four digits, so I send CStr(temp) unpadded in both branches and drop the comment line about 1000. A format string could replace all the If lines, but I keep the current pattern and leave the branch layout untouched. A magnitude of 10000 or more would give five digits. The trackbar and radio ranges probably rule that out, but that still needs a look. A test should check that 1000 and 9999 give RD/RU followed by those digits, with 0 still giving RU0000.

The menu cleanup loop walks menuStrip.Items and removes the entry whose Tag equals "un-zoom". The item is probably created with the tag "unzoom", so the match never happens. I change the comparison to "unzoom" and need to confirm the creating code uses exactly that string. Removing inside For Each is fine only because Exit For follows right away.